The code that adjusts the main form's client height for the real caption height reads the title bar size through a direct native Win32 call. We want the same adjustment without that interop, using the framework's own caption metric, so behaviour stays identical and the form code drops its native dependency.

Right now the layout assumes a title bar of BASE_TITLE_BAR_HEIGHT. The method takes the main form's ClientSize and calls GetSystemMetrics(SM_CYCAPTION) to get the caption height. It then adds the difference from the base to formSize.Height, so a smaller caption shrinks the height and a larger one grows it. SystemInformation.CaptionHeight reports the same SM_CYCAPTION value, so I can swap the P/Invoke for it and the arithmetic stays unchanged. The alternative is to keep the interop and only tidy it up, but that still leaves a native call here for something the framework already exposes.

The comment mentions GetSystemMetrics by name, so I'll reword it around the caption height. Other parts of the project probably use the GetSystemMetrics declaration and the SM_CYCAPTION constant too. I need to check those before deleting them. A test should pin down that the height changes by exactly the caption height minus BASE_TITLE_BAR_HEIGHT.